When a technology is selected in the office research panel, the price shown to buy it is higher than what buying it actually takes from the corporate account. Players should be charged exactly the displayed price. Features should keep their current price.

onTechList displays a technology's purchase price as the cost times 1.5, truncated to an int. onBuyResearch computes costReduce, clamps it up to t.CostsMinimum, and then charges just (int)costReduce. Technologies are therefore sold at the base cost while the panel shows the marked-up price. Features go through the same buy path, but their "Price to buy" is the plain cost, so they must not get the markup. I'll branch on t.IsFeature and apply the same multiply-by-1.5-then-truncate rounding as the display. That same price should also be what the CorporateAccount affordability check compares against, so a player can't buy an item they can't pay for.

In onTechList's else branch, where the price text is cleared and buying is disabled, I'll also hide m_kResearchPriceLabel so no empty price label is left showing. I still need to check where that label gets turned back on. A test should select "Sprite Engine", expect "3,000 $" in m_kResearchPrice, and expect the account to drop by exactly 3000 after onBuyResearch.